When a text file's content changes underneath its open editor, for example after a refresh from its source, an undo, or a new file being assigned, the editor box goes on showing the old typed text instead of the file's new text. Stale text can then be saved over the update, or offered as "unsaved" when the user leaves. The box should show the file's current content once something else has changed it.

Today TextSheet rebuilds the box from `_editing` whenever that holds the node's id. It reads whatever was typed and ignores `node.FileContent` entirely. So a redraw after a refresh keeps the stale typed text. Leave then compares that text with the refreshed content, sees a difference, and asks about unsaved work that is really just old text. I want `_editing` to also remember the content the box was filled with. A pure helper, `FileText.Kept(typed, filled, current)`, then returns the typed text only while current still equals filled, and otherwise returns current. I prefer this to clearing `_editing` on every external change, because those changes come from many paths.

Leave has to use the same rule. After a successful Save, `_editing` must record the typed text as the new filled value. Otherwise the next redraw, where the file now differs from the old fill, would throw away anything typed since the save and show the file's content instead. Cancel and the `_unsaved` path stay as they are. The test should pin both branches: the typed text is kept while the file is unchanged, and the current content wins once it differs.